In the teppan-tapping tutorial step, the constant holding the number of taps needed to finish is named as if it were a per-level-up tap count. That name misleads readers, since the value is really how many taps the player must make after entering this step. Rename it so the code says what it means, with no change in behaviour.

In this tutorial step, the code records `statsData.tapCount` on entry. It then builds an observable that fires once, via `First`, when the difference from that stored count reaches at least 15. The same constant also fills the "{0}回焼いてみよう" guide message. The comment above it already says "Taps needed to finish this step, counted from entry", but the name `tapCountPerLevelUp` suggests a level-up rule that has nothing to do with this threshold. A future reader might wrongly tie it to level progression or change it for that reason.

I'm renaming it to `requiredTapCount` and updating its two uses, the `Where` comparison and the `string.Format` argument. The value stays 15 and the `>=` check stays the same, so the step still finishes at exactly 15 taps past entry. It's a local const, so no other code can refer to it. No new test is needed. Any existing check should still show the step completing at 15 taps after entry, not 14, and the message should still show 15.